The Add, Update and Delete exception handlers in the property components report failures with bare numeric codes 2031, 2032 and 2033. These magic numbers are hard to read and easy to mistype. The same codes should be referenced through named error identifiers, with no change in behaviour.

Each catch block in this file rolls back the transaction with its operation tag (A_, U_ or D_1054_6761). It then appends a Fatal result built from a literal code: 2031 for Add, 2032 for Update, 2033 for Delete. Several sibling classes repeat the same literals. Some write them as 2031L. Some use ResultSeverity.Error instead of Fatal. The numbers carry meaning only through comments, so one slip could silently swap two codes.

I'll reference Errors.ComponentErrorAdd, ComponentErrorUpdate and ComponentErrorDelete, cast to long, since Result takes the code as a long. The enum values must equal 2031, 2032 and 2033, because callers probably match on those numbers. I still need to check that. I'm keeping each file's severity and rollback order exactly as it is. Where a file uses the fully qualified Welririx.Core.ResultSeverity, I qualify Errors the same way. A test should force each operation to throw and assert that the numeric code is unchanged.